In the text replacer's two match-scanning routines, the variable holding where the search text sits inside the replacement is called `foldOffset`. That name says nothing about its role, which is the anti-cascade check: it stops a second replace from growing "ANCIENT-SURGICAL" into "ANCIENT-SURGICAL-SURGICAL". The comments already call this a "cascade". The name should match that wording, so readers don't mistake it for case folding. Behaviour must stay exactly the same.

Both routines compute the same value. When `replace` is non-null and longer than `search`, it is `replace.IndexOf(search, comparison)`; otherwise it is -1. For each match at `idx`, if the offset is non-negative, I step back to `chk = idx - offset`. If the full replacement text already sits there (in bounds, and `string.Compare` with the same comparison returns 0), the match is left as is. The comment right above the declaration talks about a "cascade", and the second routine marks the block "ANTI-CASCADE PROTECTION". Only the variable says "fold", which suggests case folding or line folding and hides what the check is for. Related cleanups elsewhere are moving names like `tfmMin2` or `folded` toward what the values actually hold, so I'm renaming to `cascadeOffset` in both places.

This is a pure rename. I won't touch the conditions, the bounds check, or the comparison, and I won't merge the two copies into a helper. That would be a real refactor with its own risk, and it isn't what this cleanup is for. I'll check that both declarations and every use change together so nothing is left pointing at the old name. The existing tests should do: replacing "ANCIENT" with "ANCIENT-SURGICAL" twice still yields a single suffix, and a replacement that doesn't contain the search text still replaces every match.